The randomized distance and amplitude multipliers for the ground offset curve are drawn through short-lived generators seeded from the main one, rather than from the main generator itself. Variations should come straight from the caller's generator, whose state advances with each draw, giving one consistent random stream.

Right now, each time the curve period is used up, the code builds a fresh Unity.Mathematics.Random seeded with _randomGenerator.NextUInt(1, uint.MaxValue) and hands it to GenerateNextRandomizedMultiplier. The method takes the generator by value, and its own comment warns that the caller's generator does not advance. The reseeding trick only exists to work around that, and it starts a new generator just to take one value from it. Outputs from freshly seeded generators are probably less well spread than consecutive draws from a single stream.

I'll change GenerateNextRandomizedMultiplier to take the generator by ref and pass ref _randomGenerator for both the distance and amplitude multipliers. The 1 lower bound on the seed was there to avoid a zero seed, so it stops mattering. Every other caller of the method needs a look, since they must now pass ref. Any that passed a generator by value probably saw the same value repeat. A test should check that repeated calls with one generator give a changing sequence of multipliers when IsRandomized is set.